A transaction chain can tell its subscribers it is complete more than once. A refused kill request is the usual case, and so is a periodic check where several timeouts fire together. Each repeat restamps the completion time and sends the outcome again. A chain should complete exactly once. Separately, a chain created for a new stop order never records its stop order number when the stop order arrives, so that stop goes untracked.

Today the private IsComplete setter never looks at the old value. Every assignment of true resets CompleteTime and raises ChainComplete again. Two places make this real. When a kill request gets a failed status, IsComplete is set, and then a later block sets it a second time. OnTimer's timeout checks are not exclusive, so several of them can fire in one call. I'll capture the previous value in the setter and only act on a transition from false to true. That puts the guard in one spot instead of at each caller. It also keeps the first CompleteTime. Setting true again after that becomes harmless, so the kill path and OnTimer can stay as they are, apart from their comments. OnTimer may still log several warnings, but it raises only one event.

The stop order handler has a second bug. For ChainType.NewStopOrder it checks OrderNum == 0 but assigns StopOrderNum. It should check StopOrderNum == 0, so that the first stop order sets the number and later ones leave it alone. A test should cover a KillStopOrder chain that receives an error reply and confirm its subscriber sees a single failure. I'd also check that a NewStopOrder chain picks up an existing stop's number, for example when a security's trade helper restarts on a stop that is already active.